The cloud service address read from the config file's URL_NUVEM entry is kept in a separate static in the controls class. The cloud API client probably keeps its own copy, so a configured address may never reach it. The configured cloud URL should take effect directly in the cloud API client.

Right now the config loader reads URL_NUVEM (defaulting to the local 5080 address) and passes it through barraFinal into the static urlNuvem. The licence URL is read the same way into urlLicenca. Other code that calls the cloud then has to pick the address up from urlNuvem, or from whatever API.nuvemAPI holds on its own. Having two places for one setting is the problem. I am writing the configured value straight into API.nuvemAPI.URL_NUVEM and dropping urlNuvem, so the client that makes the requests owns the address. I leave urlLicenca alone and update the summary comment to point to where the cloud URL now lives.

Removing urlNuvem breaks any remaining reference, so I need to search the whole project for it. I also need to check that URL_NUVEM is a writable static, not a const. The trailing-slash handling and the default stay the same. A test should load a config with a custom URL_NUVEM value that has no trailing slash and check that API.nuvemAPI.URL_NUVEM ends up as that value with a slash added. It should also check that the default is used when the key is missing.